A2L files in the project library never show up in the library tree. The tree lists DBC and LDF files, but A2L entries are missing when the form loads. They stay missing after the text filter is cleared or after a find-text refresh. Their icon never changes when link state is updated by file name. The open dialog's filter also does not offer *.a2l. I want A2L files to appear as file-level nodes alongside DBC and LDF, behave the same way under filtering and link-state updates, and be selectable from the open dialog.

The form walks Globals.MainProject.Library.DBCFiles and LDFFiles when it populates the tree, and it calls AddDbc and AddLdf for each file it has not yet added. An AddA2L method already exists with the signature (a2l, UpdateMode = false), but its body is empty. The IsA2LAdded check is probably already there as well. So A2L files in Library.A2LFiles never become nodes. The open dialog filter lists only dbc, ldf and arxml.

I'm going to fill in AddA2L along the lines of the other adders, using LibraryDict as the record of what exists. The guard is `if (UpdateMode != LibraryDict.ContainsKey(a2l)) return;`. That means add mode only runs for files that are not yet tracked, and update mode only runs for files that are. An A2L is kept by name only, so there are no child message nodes. Add mode creates a top-level node with a2l.ToString() as its text, TagObject set to the parser, and the new a2l_unlinked image index. That index needs value 9 added to the LibraryItemImage enum next to a2l_linked = 10. I should check that the image list actually has an icon at index 9. In update mode I only reattach the node: if it is not Visible, add it back to treeLib.Nodes and mark it visible. I am not copying the DBC/LDF per-message visibility logic, because there is nothing under the node to filter.

Beyond the initial load, every place that loops over DBC and LDF files in update mode needs a matching A2L loop. That covers the branch that reattaches detached nodes when the filter is unchecked, and the find-text path that re-adds before re-filtering. The method that sets the icon by file name checks TagObject against DBC and LDF using FileNameSerialized. It needs a third branch for A2lParserLib.A2lParser, which I expect has the same FileNameSerialized property; I should confirm that. Otherwise linking an A2L would never change its icon. The dialog filter becomes "DBC, LDF,ARXML,A2L" with *.a2l appended. Separately, the main form now creates FormDbcLibrary with ShowLinkDialog = true.

One edge case is how the text filter detaches A2L nodes. If filtering removes top-level nodes without matching on A2L names, an A2L node might hide and later reattach unexpectedly. The update-mode reattach covers the way back, but the hiding side still needs a look. Another is ToString() on the parser: it should give a readable file name, or the node text will be a type name.

Tests should pin down several things. Loading a project with an A2L file shows exactly one top-level node with the unlinked icon. Calling AddA2L twice in add mode does not duplicate the node. Update mode on an untracked file does nothing. Clearing the filter restores a detached A2L node. A link-state update by file name changes the A2L node's icon.